Several local variable names in the item-animation base class are vague or oddly styled. The first-match marker in PlayByValue is called `flag`, and the child-destroy routine uses underscore-prefixed `_childCount` and `_child`. This makes the intent hard to read. Give them descriptive names that follow the usual local naming style, with no change in behaviour.

PlayByValue walks `items` and plays every item whose Value equals `value`. Only the first matching item gets `eventReceiver` and `callWhenFinished` assigned, and only when `functionName` is non-empty. The boolean that tracks this is called `flag`, which says nothing about what it means, so I'll rename it `first`. The routine that clears the children of `mTran` first reads the child count once, then collects every Transform into an array, and only then destroys each one, because Destroy takes effect later in the frame. Its locals, `_childCount` and `_child`, use a leading underscore and a singular name for an array. I'll call them `childCount` and `children`.

This is purely a rename of method-local variables. Nothing outside these methods can see them, so no callers or subclasses such as TRects need changes for this file. The matching renames elsewhere, like `cellWidth`/`cellHeight` in TRects, are separate cleanups. I'm leaving the logic alone, including the `children = null` assignment. A test only needs to confirm two things: that the callback still goes to the first matching item alone, and that all children are still destroyed.